Several methods assign a freshly built value to a local variable only to return it on the very next line. This trips the analyzer rule against unnecessary assignments before return and adds noise. The code should return those values directly, and behaviour must stay the same.

In this ToneTouch model, the screen-point helper builds a PointF into a local screenPoint and then returns it. GetTonePreset creates a ToneTouchPresets with an object initializer, stores it in tonePresets, and returns that. Neither local is read anywhere else, so both exist only to be returned. The same pattern shows up in ValueText.Create, ReplaceMarkupOccurrences and the friendly-name branch of the listening-position extensions, so I am cleaning all of them up together rather than one at a time.

I want to return the expressions inline. Suppressing the rule or switching to expression-bodied members would be a larger change than needed. The initializer values, the PointF casts and the scaling by 0.5 stay exactly as they are, so results should not change. The odd local name screenXCoordinatePlusHalfOfWidth does not match what it computes, but I am leaving it alone because renaming it is out of scope. Existing tests on these methods should still pass unchanged.